An automation should be able to exist with no script attachment, and its attachment reference should be allowed to be empty rather than always holding a number. Once it can be empty, the V2 automation attachment endpoints (get, update, patch, delete) must keep building and keep working. An automation whose reference is empty should behave as one without an attachment does today, not fail in a new way. This matters because the same model is shared by the V1 service and the automation runner.

In the V2 automation attachment service, every handler first loads the automation with GetAutomationAndFillRequestContext and passes automation.AttachmentId straight to _attachmentManager.Get. The download handler also copies it into a local attachmentId. All of this assumes the field is a plain integer where 0 means "none". The automation model's AttachmentId is becoming nullable, so these calls no longer compile, and each one needs an explicit choice about what null means.

I could use .Value, but that throws on an automation with no attachment. That would turn a case that is expected now into an unhandled error. Coalescing with ?? 0 makes null behave exactly like the old 0 sentinel. Whatever _attachmentManager.Get does with 0 today, probably a not-found result, stays the same. The new Automation post rule reads the field the same way (AttachmentId ?? 0, ignored when not positive), so treating null and 0 alike fits with it. The delete handler still assigns 0 to clear the reference. That compiles against the nullable type and is read as "none" by that rule.

The same coalescing is needed in the V1 automation attachment service and in the automation service's link creation, so the three stay consistent. Other readers of Automation.AttachmentId elsewhere in the project probably need a look too. A test should cover an automation whose AttachmentId is null on get, put, patch and delete, and check that each behaves as it did with 0. It should also confirm that an automation with a real id still gets, updates and deletes its attachment.